Several UI panels, including the settings screen, compute their off-screen parking position from Screen.height in a field initializer. Unity does not allow that API during object construction, and it can return a wrong value there. The position should be taken at startup, when Screen.height is valid.

Right now SettingsScreen declares hiddenPosition with an initializer of new Vector2(0, Screen.height). Field initializers on a MonoBehaviour run during construction, which can happen during serialization or off the main thread. Unity does not allow Screen.height to be read there, and it may give a stale or zero height. If it does, the panel's "off-screen" spot could sit on-screen or at the wrong offset. The doc comment claims the value is read once when the field is set, and that describes this risky timing. The same pattern appears in MyAccountScreen, FreeApScreen, SupportScreen and the DressUp shop screen, so I fix them all together.

I keep it a plain field but assign it in Awake, right after instance is set, or after rectTransform where Awake sets one. I do not make it a property read on every access, because the comment says later screen size changes should not move the panel, and a one-time read keeps that. Only the settings panel uses a positive height, meaning above the screen. The others use a negative height, below the screen, and that sign must be kept. Code elsewhere that uses hiddenPosition before Awake runs would now see zero, so that still needs a look. A test should check that after Awake the field equals (0, Screen.height) for settings and (0, -Screen.height) for the others, and that construction no longer triggers Unity's warning.